The sign-in screen is not reliable. It may fail to come up when the app creates it, or when it is not inside a navigation controller. A correct sign-in can also fail at the point where the "Cargando" overlay should appear. After signing in, the local store should also be brought in sync, so that Home opens with the user's name, role, cases and catalogues and the overlay then goes away.

Right now LoginViewController has no constructor that takes a native handle. When the runtime builds it from the storyboard, it probably cannot create the managed object. ViewDidLoad also calls NavigationController.SetNavigationBarHidden directly, so it throws whenever the screen is the root without a navigation controller. On a good login, the code calls LoginResponse.LoadingOverlay.Show. That property forwards to the static Utils.LoadingOverlay, and as far as I can tell nothing ever assigns it, so Show runs on null. After GetCasos the cases sit in the local store, but nothing syncs it before moving on.

I'll add the IntPtr constructor and make the navigation-bar call null-conditional. Then I'll create the overlay, store it in LoginResponse.LoadingOverlay, and add it to the KeyWindow before calling Show. The new Alert helper attaches to one controller's view, but this overlay has to outlive the login screen until LoadCatalogues hides it, so the window is the right place. After the cases come down, I'll await a DataSync sync. KeyWindow being null would still need a look. Tests should check that the app starts on the sign-in screen and that a correct sign-in reaches Home with the cases stored. They should also check that "Cargando" is gone once Modelos has loaded.